The resolution check reports the wrong error code when image 5 violates the top-centre limit: it does not match the code the other images use. Separately, the visual judgement window opened after each check is never released, so repeated inspections leak window resources. Both should be fixed.

When the top-centre percentage fails for image 5, the resolution sequence calls NtdErrorCodeFR.SequenceError(32, 3, 0, 0, ngDescription). The image 4 branch passes 2 as the second argument, so 3 looks like a slip. It probably makes the FR code for this NG point at the wrong category. I will change it to 2 and leave the first argument, 32, alone.

The limit-sample judgement creates formVisualJudgement and shows it modally, probably through ShowModalWindowAtMainThreadDelegate. A form shown with ShowDialog is not disposed when it closes, so each run leaves a window handle and its images behind. I will add a Dispose call at the end of the method, after the branches that read the operator's verdict and set sequenceResult. A using block would mean restructuring the method. I still need to check which thread this code runs on relative to where the form was created.

The other judgement sequences, dialogs and bitmaps have the same leak and need the same treatment. A test should pin down that an image 5 resolution violation reports (32, 2), and that the form is disposed once the judgement has been recorded.